When the cache startup loader is initialized again, the previously created cache loader instance is never disposed, so its resources leak. Also, when a loader's Init() fails for one tag, the exception aborts loading entirely. Instead, the failed tag should be marked completed and loading should continue.

Right now, Initialize creates a new ICacheLoader from connectorAssembly via CreateInstance and assigns it to _cacheLoader. Whatever instance the field held before is simply overwritten and never disposed. Any connections or handles it held stay open. Before creating the new instance, I'll dispose the existing one if it is non-null and then null the field. Dispose can throw from user code, so I'll catch the exception and log it through NCacheLog when error logging is enabled, rather than blocking the re-initialization.

Separately, in the per-tag loading loop, a failure in ICacheLoader.Init() is logged and then rethrown. That kills the whole loading task, and the tag never reports completion. I'll keep the log and replace the rethrow with a call to OnTagLoadingTaskCompleted with LoaderStatus.Completed, passing the hint's tag and user context, then continue to the next tag. Tests should check that a throwing Init() still marks that tag completed, that later tags still load, and that an old loader gets disposed on re-init.